The interop class Module1 still declares three P/Invoke entry points into NativeEngine for enumerating web services: fetching a service by index, reading its name, and getting the service count. Nothing should depend on that enumeration any more, so these declarations are dead weight. Stale extern bindings also risk a runtime EntryPointNotFoundException if someone calls one after the native side stops exporting it. Please drop the unused web-service bindings. While in there, tidy the stray double blank lines between declarations so the file has a consistent layout.

Module1 is a partial class of DllImport declarations against NativeEngine, each marked SuppressUnmanagedCodeSecurity. Three of them, GetWebServiceAt(uint), GetWebServiceName(void*) and GetWebServicesCount(), make up a small enumeration API over opaque void* service handles. The plan is to stop supporting that enumeration. Leaving the externs in place costs nothing at compile time, but it keeps an outdated promise about what the native library exports. The failure would only show up at call time, so I'd rather delete the declarations and let any remaining caller break at build time.

I could mark them [Obsolete] instead, but that keeps the bad binding reachable. Since the class is internal, callers can only be in this assembly, so removing them outright is manageable. Before deleting, I need to search the project for all three names, including the other parts of the partial class Module1. Any managed wrapper that loops over GetWebServicesCount and GetWebServiceAt probably has to go or be rewritten in the same change. I also want to check whether a native header or export list should be updated alongside this, though that is probably handled elsewhere.

While editing, I'll collapse the doubled blank lines after AllocateVectorStorage, CompareText and DestroyMapNodeValue so every declaration is separated by exactly one blank line. That is purely cosmetic and changes no signatures. For verification, the key check is that the project still builds, which proves no references remain. A simple reflection check that Module1 has no method whose name starts with GetWebService would stop the bindings from creeping back in.